In the purchase manager UI, several local variables have names that mislead. Two booleans that record which table the table combo box has selected are both called `style`, and the cancellation email's recipient name, built from first and last name, is called `firstName`. Anyone reading the cancel flow or the line-item click handler has to reverse-engineer what these values mean. I want them named for what they hold, with no change in behaviour: cancelling, the cancellation email and line-item clicks must work exactly as now.

In the cancel button handler, `style` is true only when `TableCb.SelectedIndex == 0`, and the comment above it says a confirmed cancel under any other selection changes nothing. The later `if(style)` gates all of the cancellation work. So the value means "the first table, the purchases table, is selected", and the name `style` says nothing of the kind. I'll call it `purchasesTableSelected`. In `LineItemStack_MouseDown` the same name holds `TableCb.SelectedIndex == 1`, which is probably the saved table, so I'll call it `savedTableSelected`. Reusing one vague name for two different indexes is exactly the trap I want to remove.

For the email, the value is `string.Format("{0} {1}", cu.Contact_First_Name, cu.Contact_Last_Name)`, so `firstName` is simply wrong. It becomes `fullName`, and the `ToList` tuple has to use the new name. The neighbouring file has the same problem with `dateStr` holding a `DateTime` and `top` holding a company name, so those get renamed in the same pass. I'm keeping the scope to renames only. Extracting a helper or an enum for the table indexes would be a separate decision that touches behaviour, and I don't want to fold it in here.

Every use of each renamed local has to change along with its declaration, or the build breaks. The conditions, indexes and format strings stay exactly as they are. A test should confirm that a confirmed cancel still acts only when index 0 is selected. It should also confirm that the email's recipient display name is still first name, a space, then last name.